When I come back after being away, the idle gold reward is wrong whenever the idle ability's gold boost is involved. The offline summary can multiply the boost in twice, and the total depends on whether the boost happens to still be running when the sum is made. The boost should count exactly once, and only for the part of the idle time it actually covered. Both idle reward calculations need this fix, and normal in-game gold drops should still get the boost as they do today. Players should see an offline reward they can trust.

Both idle reward paths in this model build a base figure, `goldRewardBefore`, plus a separate 10x share, `goldReward10xBefore`. Each comes from `m_CurrencyModel.ApplyMultipliers` applied to kills times `GetValueDroppedForProgressionState(stageProgression)`. After that, the code works out how many seconds the bonus covered and applies the boost for that share itself. The trouble is that `ApplyMultipliers` also multiplies by `idleAbilityData.multiplier` whenever `bonusTimeRemaining` is above zero at the moment of the call. If the bonus is still active when the summary is computed, the "before" totals already carry the boost, and the per-second share stacks it a second time. If the bonus has run out, they don't. So the result swings on timing that has nothing to do with how much of the idle period the bonus covered.

I'll give `ApplyMultipliers` an optional flag that skips the idle boost and defaults to applying it. Every other caller, such as live kill rewards, keeps its current behaviour without edits. The four idle sums pass false. I prefer this to dropping the share-based step, because only that step knows how much of the idle time the bonus covered. I also prefer it to stripping the boost out of `ApplyMultipliers`, which would mean touching every call site. The general `goldMultiplier` is still applied inside `ApplyMultipliers` for these sums, which is correct. I'll add a short comment on the method explaining why the idle sums opt out.

A test should set up an idle return with the bonus still active over part of the idle window. It should then check that the total equals the unboosted gold plus the boost applied only to the covered share, with no squared multiplier. It should also check that the same idle period gives the same result whether the bonus is active or expired at calculation time. The 10x share needs the same check.